Nothing tests whether the upsell window follows the account's feature flags end to end. If the "upsell" feature is disabled, customers must not be offered the upsell. Once the server turns it on and the account refresh picks that up, the offer should appear. We want a test against the test server that pins down both states, so a break in this path gets caught.

This test class already signs in against the test server and drives the cloud workers. The account refresh worker is the component that pulls the feature list the server serves, and the customer settings' AccountFeatures are probably where that list lands. The upsell availability service decides from the settings whether to show the window. Nothing covers that whole chain. Other test setup used to swap in a fake health metric service whenever the services module was missing, so the real services may not have been wired up at all. Now that the fake is gone, the real upsell service can be resolved from the container.

I'll write the server's features.json with the upsell state, start CloudDriveAccountRefreshWorker, and poll up to 50 times, 100 ms apart, until AccountFeatures holds AccountFeatureName.Upsell with a value whose lowercase text matches the state I wrote. Then I stop the worker and ask ShouldDisplayUpsellWindow. Polling is needed because the refresh is asynchronous. If I waited on the flag changing instead of on the exact state, a stale value could pass by mistake. I run "disabled" first and then "enabled", so the test shows the answer flipping with the account's feature rather than being stuck at one value. The service may have other conditions for showing the window, such as having shown it before, and I still need to check those. That order keeps the final true meaningful. The Photos and Upsell namespaces need importing.